In the CM17d sensor class, the list of usable tolerance IDs for V1_0 is declared but never given a value, so anything that reads it has nothing to work with. It should hold the L, A and B tolerance IDs so those tolerances are actually available for this sensor.

Right now `_usableToleranceIds_V1_0` is a readonly `IEnumerable<_CMMISDK_ToleranceId>` with no initializer. Unless a constructor assigns it, which I still need to confirm, it stays null. Any enumeration, Contains check or LINQ call over it would then throw, or the tolerance choices would come out empty. The field is readonly and is not part of any configurable input, so a fixed set belongs in the declaration itself. That keeps it next to its doc comment and away from constructor logic. I'm using `TOLERANCE_ID_L`, `TOLERANCE_ID_A` and `TOLERANCE_ID_B`, in that order, in case a UI lists them.

If a constructor already assigns this field, it would silently override the initializer, so I'll check for that and remove any such assignment. The WPF plugin's `SensorSeries` also stops throwing and returns the localized CM17D resource string. It belongs to the same enablement work. A test should check that the usable tolerance list is non-null and contains exactly L, A and B.